Saving the metafields mapping fails silently. If anything goes wrong, such as no class being selected, the caller has no way to know the mapping wasn't written. The caller needs to learn whether the save succeeded so it can warn the user instead of quietly losing their mapping.

Right now SaveCurrentConfig clears _currentConfig.Items and rebuilds it from _metafieldItems. It then calls _repository.SaveConfig and catches every exception with an empty catch, and it returns nothing. When no class is selected, _currentConfig is probably null, so the Clear call throws and the save is skipped without a trace. I'll keep the catch-all as it is, because callers like the window Closed handler shouldn't blow up during shutdown. The method will return true only after SaveConfig completes and false when anything throws. That is less intrusive than rethrowing or adding a separate error event. I'll update the comment to match.

Callers need updating. The example app's Closed handler should show a message when the save returns false. The existing round-trip test should assert true. A new test case should build a MetafieldsViewModel with no class selected and assert that SaveCurrentConfig returns false.